The client's keep-alive ping does not behave as intended. Pings should keep going while the server answers them. If the server stops answering, the "Connection lost." dialog should appear about 30 seconds after the last answer. Today a dead connection can go unnoticed.

In the tick, a ping is sent and `_countPing` goes up. The connection-lost check only fires when `_countPing < 1f` and more than 30 seconds have passed since `_pingResponseTs`. Nothing resets `_countPing` when a ping is answered. So once the first ping is out, that check can never fire. The send condition probably gates on the same counter, so pings likely stop after one. My fix is to reset `_countPing` to zero when a successful ping reply arrives. The check should then fire only while a ping is outstanding, so `_countPing >= 1f` with the same 30-second window. I also set `_pingSendTs` and `_pingResponseTs` to `Time.time` right after `Connect()`, so the window starts at connection rather than at time zero.

The test should do four things. First, let three pings be answered. Second, wait five more seconds and check that no dialog appears. Third, switch the stub server to an empty scenario so nothing is answered. Fourth, check that "Connection lost." shows 30 seconds after the last answer and that exactly one more ping was sent in the meantime.